Robots created without a bitmap still crash the game. When such a robot's life reaches zero, its explosion throws instead of scattering particles. Robots without an image should explode like any other, so pools can create them safely.

When life runs out, this robot fills its partikles array. Each particle starts at x_pos plus r.Next(bmp.Width) and y_pos plus r.Next(bmp.Height). With a null bmp that dereference throws. The drawing code elsewhere already draws a 10 by 10 white ellipse when there is no bitmap, and is being changed to call DrawImage only in the else branch. So a bitmapless robot will now survive drawing and then fail here when it dies. I could skip the explosion when bmp is null, or force every robot to carry a bitmap. But the pools pass null bitmaps, and the explosion should still look right. So I fall back to 10 for both ranges, which matches the circle drawn for these robots. Robots with a bitmap keep scattering particles over the image's size.

This matters more once pools refill released slots through the new Store, and once the iterator reaches the last array slot. The test should release slots, refill them with bitmapless robots, and paint once. It should then set the cockroach's life to 0 and paint again, checking that no exception is thrown.